The panel dialog no longer compiles against the reworked protocol library. The dialog still imports DataStructs as a namespace and still reaches the panel-fetch event and the message-notify call through MsgManager. The library now exposes DataStructs differently, and those shared members live elsewhere. Until the dialog follows, the application cannot be built. It also cannot receive panel data or show the error messages for a bad save extension or an unreadable panel file. The wanted outcome is a dialog that builds and behaves as before: panel data arrives, panel IP replies arrive, and errors still pop up.

The dialog does two things the library no longer supports. In Init and Uninit it subscribes and unsubscribes MsgManager_PannelGetted on MsgManager.PannelGetted, next to MsgManager.PannelIPSetted. In three error paths it calls MsgManager.MsgNotify with a MessageEventArgs. Those paths are the wrong extension when saving (anything other than ".panj"), the exception during save, and the "_PannelFileError" case. It also pulls in DSP.Protocol.DataStructs with a plain using. Other files in this rework use `using static DSP.Protocol.DataStructs` and call CommonMsgManager.MsgNotify, CommonMsgManager.MsgNotifyed and CommonMsgManager.DeleteButtonPropertyCmd. From that I infer DataStructs is now a type whose nested types need a static import. PannelGetted and MsgNotify probably moved to CommonMsgManager too, though I should confirm PannelGetted's exact new home.

The fix is to follow the new layout rather than add forwarding shims in MsgManager. Shims would keep two routes to the same event alive, and other callers have already switched. I change only the members that moved. PannelIPSetted stays on MsgManager, because nothing shows it has moved. The handler names stay the same. Subscribe and unsubscribe must both point at the same CommonMsgManager event, or Uninit would leave a dangling handler and the dialog would leak. The MessageEventArgs fields this dialog sets are already OK and ERROR. Elsewhere EnumButtonStyle.Ok and EnumMessageType.Error were renamed to upper case, so I should check the parts of this file I am not editing for similar renames, such as EnumMenuType members or Enum_Language values.

For testing, I would check that the project builds. I would also check that opening the dialog and firing the panel-get reply reaches MsgManager_PannelGetted exactly once, and that closing it detaches the handler. Saving with a non-".panj" name should still raise the error message through the common notifier. Protocol-level tests exist for the upgrade path, so a similar check that a panel reply raises the CommonMsgManager event would also help.